The generated partial files behind ContractNoticeViewControllerGenerated have built up unused using directives and protected element fields. These fields describe table, row, cell and span wrappers that the controller no longer touches, such as the bidding-rules detail table and rows 6 and 7 of that section. The leftovers make the generated code harder to read and review. They also widen the set of namespaces the controller appears to depend on. I want these partials trimmed to what the controller actually uses, with unchanged behaviour, so the generated controller stays lean and its real dependencies are clear.

The partial declares ContractNoticeViewControllerGenerated over BusinessLineControllerBase of the ContractNoticeViewModel. It pulls in namespaces such as Fenlalio.CommonLibrary.Data.Commands, Data.Filters.InMemory, Data.Requests, Data.Results, Controls, EntitiesBase.Generated and MvcPopup. It also declares a run of protected fields for the bidding-rules section: _fdsBiddingRulesP2GenTblDetail, the row-6 row and its cells 2 and 3, the _spnYes6Gen and _spnNo6Gen spans, and the row-7 row. Nothing in this class seems to reference those namespaces. The structural wrappers look like generator leftovers, not elements the controller reads or binds. The row-7 cells and labels such as _fdsBiddingRulesP2GenTblDetailTrRow7TdCell1 and _lblVolumeDicountGen are still in use, so they stay.

I am removing these declarations rather than marking them obsolete or leaving them for the generator to drop later. Unused protected fields on an abstract partial class can still be touched by derived controllers or by other partials of the same class. So before removing each field I need to search the whole project for its name. That covers the hand-written subclass, the view-building code and any reflection or string-based lookup by element name. If a field is assigned in an initialization method elsewhere in the partial set, that assignment has to go too, or the build breaks. The using directives are lower risk. If a removed namespace was still needed, the build fails at compile time and does not fail quietly. The one exception is extension methods, which only resolve through their namespace, so I will rely on a full build.

The sibling partials of the same class get the same cleanup. One of them now names the model with its fully qualified type, to match this file. There is little behaviour to test. A clean build of the whole solution is the main check. A smoke render of the contract notice view should confirm that the bidding-rules section still shows its yes/no values and the volume-discount label.